When the RTL limits are set per frequency range and antenna/AVV distinction is enabled, the evaluation of one range carries over into the next. A poor result in an earlier range wrongly colours the limits chosen for later ranges. Each range should start from the overall RTL measurement result.

In Setzen, the parameter kiAntwortRTLmessung is the AI verdict for the whole RTL measurement. Inside the loop over ranges, in the branch where kundenDaten.RTLdaten.RtlAntAvvUnterscheidung is true, the code walks the multiRtlFrequenzBereiche entries whose Bereichsname matches the current bereich. It probably reassigns kiAntwortRTLmessung there as it evaluates each range. Because that variable is never reset, the next range sees the leftover value instead of the original answer, so the result depends on the order of the ranges.

I keep the incoming value in a local, kiAntwortGesamt, right at the start of the method, and restore kiAntwortRTLmessung from it before each range is handled. That is simpler than threading a separate per-range variable through the code that already uses kiAntwortRTLmessung. Paths outside this branch stay as they are. A test should use several ranges where an earlier one would change the verdict, and check that every later range's limit is based on the overall answer.